The laser hit-detection code for asteroids and missiles is hard to read. Loop indices, locals and option results carry names such as i_1, m_1, r_1, obj2 and num that say nothing about what they hold. Some of these names clash in meaning with nearby variables: m is an intersection result in one place and a missile in another, and r is a ray next to r_1, which is a stored result. I want these locals renamed so the intent is obvious, with behaviour left exactly as it is: distances, tie-breaking, skipped entries and equality results must not change.

This code computes where a laser ray hits asteroids and missiles. For asteroids, it walks every entry of asts.pos and skips entries whose asts.rank is negative. For each remaining entry it intersects the ray with asts.bsph, turns the nullable result into an option, and keeps the smaller distance in minDists, replacing only on a strictly smaller value. For missiles, one ray is built per offset from pos plus each entry of vecs, all sharing dir. A folder then tests each missile's bounding sphere against every ray and keeps the hit with the smallest distance in res, again replacing only when the new distance is strictly smaller.

The logic is sound. The trouble is naming. The asteroid loop uses i_1 as its index and copies the rank into mi just to test it once. It then calls the nullable result m and the converted option m_1. In the missile folder, i already names the missile index, so the ray loop uses i_1, and the nullable hit is m_1, while m is the missile state itself. That folder also names a ray r and an alias of the stored result r_1. In two places, r and r_1 are fresh bindings that only copy an existing local (resval and resv) and are never used for anything else. The ray-array size is num, and the structural Equals casts into obj2.

My plan is to rename and drop the redundant aliases, not restructure. The index in both inner loops becomes j. It cannot reuse i, because in the folder i is the missile index written into the result tuple. The intersection result becomes hit in both places. The rank test reads asts.rank[j] directly, since mi has no other use. The size becomes count, and the cast target in Equals becomes other. I could also collapse the accumulation into a helper, or replace the index loops with higher-order functions. That would change the shape of the code and risk the subtle tie-breaking order, though, and all I want is readability.

The aliases are safe to remove. resval and resv are not reassigned between where the alias was bound and where it was read, so reading .Value.Item2 from them directly gives the same value. The comparisons stay exactly as they are: d < orig_v, d < resval.Value.Item2, and hit.Value < old_d. So an equal distance still leaves the earlier entry in place. Entries with a negative rank are still never tested and keep PositiveInfinity. The null check on vecs and its ArgumentNullException message are untouched. The ray loop still runs from 0 through count - 1. In Equals, the null check on the cast result and the _tag comparison keep their order.

None of the renamed names leave their method, so no other code should need to change. The surrounding comments refer to concepts rather than the old local names, so they remain accurate.

Tests should pin down the behaviour this refactor must preserve. When a later offset gives the same distance as an earlier one, the stored minimum must not change. When two missiles or two rays give the same distance, the earlier one must win. Asteroids with a negative rank must never be reported. The nearest hit must be chosen correctly when several spheres intersect. A LaserHit compared structurally with a different case, or with a non-LaserHit, must return false. If these pass unchanged before and after, the renaming is purely cosmetic.